Double-clicking a file in ListBox2 on Form1 or on Form4 opens the same viewer: Form9 beside the form showing the file's text, plus Form10 with its picture when one exists. Each form carries its own full copy of that logic, and the copies have already drifted apart. Form1, for example, closes its file reader by hand and shows Form10 without hiding it first. The viewer should behave the same from both lists, including the large-file warning and the first-2000-lines cut-off, and later fixes should need making only once.

Today each ListBox2_DoubleClick handler does everything itself. It hides and reshows Form9 at an offset from its own form (285 for Form4, 528 for Form1) and sets the visibility of Button2 through Button5. It fills TextBox1 from a message array, loads the PNG into Form10 at 395 to the right of Form9, and sizes the picture from Form7.PictureBox1's width. It then reads the file into RichTextBox1, and for files over 655710878 bytes it shows msg1_c17 and keeps only the first 2000 lines. Finally it hides the buttons when the text is empty and calls Scl9. The forms differ only in offset, message table, picture prefix and which items can be drawn. The copies have drifted: Form1 uses Bitmap.FromFile and an undisposed StreamReader closed with sr.Close(), Form4 uses Using, and Form4 passes MessageBoxIcon.Warning where Form1 passes Exclamation.

I plan to move the whole sequence into a shared module routine, View9. It takes the owner form, the horizontal offset, the file path, the description text, the PNG path and whether Button4 (Draw) is offered. Each handler then only computes these inputs. The other option the code suggests is to keep both handlers and just fix Form1's reader. That would leave two copies to drift again. Parameterising by owner and offset is enough, because nothing else in the body depends on the calling form. kfrm stays set in each handler, since it records which form asked.

The edge cases need care. In Form4, a SelectedIndex below 0 used to leave TextBox1 untouched, with fn and png empty and Button4 hidden because k >= 3 is false. I reproduce that by passing Form9.TextBox1.Text back in along with empty paths and False. In Form1, anything outside 0 to 17 (the last item names no file, and -1 means no selection) gets the same treatment. Inside that range, Form1 offered Draw and a picture for items 3 to 17, so those calls become i >= 3 with the 1_tNN.png name. Form4 keeps Draw for k >= 3 and the picture only for 3 to 14. A missing file still gives a zero-height RichTextBox1, and an empty or missing file still has its buttons hidden. The shared routine hides Form10 only at its start and not again just before showing it, as Form1 did, so the behaviour converges on Form1's.

I use the Using form for the StreamReader and Image.FromFile, as Form4 does. For the large-file warning I use the Exclamation icon; in Windows Forms that probably maps to the same value as Warning, so Form4 should look no different, but that is worth a quick check.

Both forms' ListBox2 rows are probably owner-drawn with the same white background, PeachPuff for the selected row and black text. So I am also adding a shared Row_draw(lb, e) that those DrawItem handlers can call. Each form's drawing code still needs a look to confirm it matches exactly before switching it over. I also need to confirm that the Form9 height line at the end of Form1's handler goes away along with Scl9, since View9 now sets the height.

A test should double-click each item on both forms. It should check Form9's position and TextBox3 path, Form10's presence, position and height, and Button4's visibility for the index limits (2, 3, 14, 15 on Form4; 2, 3, 17 and the last item on Form1). It should also check that an oversized file yields exactly 2000 lines after the caution box, and that the no-selection case keeps the previous description text.